The token order form (FormBuyToken) can already get an invoice for ordered tokens from the server, but nothing lets it request the other papers that go with such an order. Those are the demand for the tokens and the contract, which differs for budget organisations and for self-supporting ones. The server interface needs to offer these documents so a client can produce the full set.

The interface today offers only CreatePD010152 for the token order, and that produces the invoice. A client filling in FormBuyToken has no way to ask the server for the demand or for the contract. I am adding three members to the interface that mirror CreatePD010152's shape: the same object-typed currentFirm, userID and models arguments, returning ZDocumentImplData. Keeping that shape means callers can hand over the same order data, probably the TokensModel that getTokenInfo returns with its prices and counts, without anything new to wire up. I am adding a separate method per document rather than one method with a document-kind switch. That matches how the existing invoice method is named by its form code, and the two contract variants stay distinct by name. Each gets a short summary saying which paper it produces.

Every implementer of this interface has to gain the three members. The server class that implements it still throws NotImplementedException for CreatePD010152, and I will leave the new members the same way until the data-layer queries exist. A test for now can only pin down that the members exist with the expected signatures. Once they are implemented, the test should check that each returns a document for its own form code, and that the budget and self-supporting contracts are not mixed up.